The settings dump that logs sorting, alias-generation and breadcrumb options calls ToString() on values that are already strings, namely PrefixText, SuffixText and SelectedObjectType. This is redundant, triggers analyser warnings, and throws if a value is null. The wanted outcome is a settings log that reads cleanly, keeps identical output for non-null values, and stays consistent with similar cleanups elsewhere in the add-in.

The log string is built by concatenating each parameter with a label, and every value gets a ToString() call whether it needs one or not. For the booleans and numbers like LeadingZeros and StartingNumber that is harmless. But PrefixText, SuffixText and SelectedObjectType appear to be strings already, judging by how the sibling cleanups treat alias and type values. So the call adds nothing, and on a null value it raises a NullReferenceException. In C#, string concatenation already handles a null operand by treating it as empty, so dropping the call on those three makes the logging tolerant of unset prefix or suffix text. It also changes no output when they are set.

I am deliberately not stripping ToString() from the non-string members. Concatenation would box and convert them anyway, but that is a wider style change. Keeping the edit narrow matches the other files, where only string-typed values such as Alias, Stereotype, Type and GetCurrentLoginUser lose the call. I should confirm that SelectedObjectType really is declared as a string; if it were an enum, the label text would stay the same but the intent would differ. A test should build the settings string with PrefixText or SuffixText null and check that it does not throw. It should also check that non-null values still show up verbatim after their labels.